The SPI flash programming code produces compiler warnings for locals that are declared but never used. These are `index` in both flash-write branches, `chnagedChannelstatus` in the branch that reopens the channel, and a `chkbytedata` buffer in the status-check routine. The write call also passes a bare `0x02` where a named write command belongs. Please clean these up so the build is quieter and the intent is readable, with flashing behaviour unchanged.

In the flashing routine there are two paths. One erases and writes directly. The other closes the channel, reopens channel 1 and checks `iDataflash` against 0x20, 0x16 or 0xba before erasing and writing. Both paths declare `int index = 0`, and the second also declares `bool chnagedChannelstatus = false`. Neither variable is read afterwards; they probably survive from earlier logic. In the routine that builds `readStatusCmd`, `chkbytedata` is allocated with ten bytes and never touched. All of these only generate warnings, so deleting them changes nothing at runtime. The write call passes the literal `0x02` as the command byte. The file already uses named command constants (`READ_STATUS_CMD`, `WRITE_ENABLE_CMD`), so I'll use `WRITE_CMD` for consistency. I still need to confirm that `WRITE_CMD` is defined and holds 0x02, so the bytes sent to the flash stay identical.

This is part of a wider warning cleanup across the project. Other files drop unused locals and replace a `0x80` mask with `AllKConstants.USB_ENDPOINT_DIRECTION_MASK`. Here I'm deliberately leaving control flow, error handling and `TestAddress` alone. There is no new behaviour to test. The check is a clean build without these warnings, plus a flash erase and write on one of the supported `iDataflash` IDs that behaves as before.